The cCapacityDeform wrapper still uses the old loose native names, NativeCapacityDeform and NativeObject. The other wrappers are moving to the native types grouped under the CaltaZa namespace. This one needs to follow so it keeps compiling and stays consistent with its base class and siblings.

Right now cCapacityDeform's internal constructor takes a NativeCapacityDeform pointer and casts it to NativeObject* for the cObject base. getCastObject casts getWrappedObject() back to NativeCapacityDeform*. Wrappers like cCurveMaterial, cCyclicDegradation, cMassFlow, cNotionalSize and cLayer are switching to CaltaZa.X pointer types. The cObject base constructor is probably taking CaltaZa.Object* now, so leaving this class on the old names would break the build or mix the two naming schemes. I'll follow the same pattern. The constructor will accept CaltaZa.CapacityDeform* and pass it up as CaltaZa.Object*, and getCastObject will return CaltaZa.CapacityDeform*. A type alias would be another option, but it would keep two sets of names alive, so I'll use the namespaced types directly.

This is a pure type rename. Behavior, pointer handling and the cast logic stay the same. I still need to look at derived classes of cCapacityDeform and at the call sites that construct it, and update any that still pass or declare NativeCapacityDeform pointers. A compile of the whole project is the main check. A test could wrap a native object and confirm that getCastObject returns the same address that was passed in.